Ancestor checks on node paths treat any string prefix as an ancestor, so a node whose path text merely starts with another node's path (for example "3.14" under "3.1") is wrongly reported as a descendant. Only real path-segment ancestry should count.

Today IsAncestorPath only requires the ancestor string to be shorter than the node string and to match it character by character from the end of the ancestor back to the start. That is a pure prefix test, so "3.1" is taken as the ancestor of "3.14" as well as of "3.1.4". GetNodePaths yields a node path once for each ancestor path that passes this test, so it reports nodes that are not under the ancestor at all. The fix is to also require that the node string has the '.' separator at the index just past the ancestor's length. That rules out a match that stops in the middle of a segment. The length check still comes first, so indexing at ancestor.Length stays in bounds. Equal strings still fail the length check and are still not ancestors.

I also update both doc comments so they say the test is by path segment and no longer a pure prefix test. The test should create a node whose unique id text starts with the ancestor's id text. It should attach that node to the root and assert that GetNodePaths for the ancestor and that node is empty. The existing single-path assertion for the real leaf must keep passing.